The generated partial class ProcedureEditControllerGenerated, spread over several files, has picked up a long tail of using directives for namespaces it no longer touches: hierarchies, tabs views, modal widgets, custom fields, process scheduling, valve management, administrators and more. One part even lists the same namespace twice. It also still declares a group of protected view-element fields for the auction-settings table and the "view other participants' evaluation" row. Those fields and their lazy-initialization comment look like leftovers. The goal is to trim these files to what they actually use, so they build cleanly, read clearly and stop pulling in unrelated assemblies, without changing behaviour.

This part of ProcedureEditControllerGenerated derives from ProcedureDocumentControllerBase<ProcedureEditModel>. It opens with several dozen using directives. A good share of them point at areas this controller has no visible business with: Hierarchies and their Criterias, MvcWidgets.TabsView and its sub-namespaces, Modal widgets, UIFactories and UIProviders, DragAndDrop containers, the many AlneDex.Mvc.Marketplace.Entities.CustomFields and Processes namespaces, Users.Administrators, and Fenlalio.BI.Data.Contracts.Administration. Each one adds to what a reader has to scan. Each one also hints at a dependency that probably is not real.

The class body starts with a doc comment. It says the elements are created lazily by their Initialize methods and stay null until those run. After it come the protected fields. The first six cover the auction-settings table (_tblAuctionSettingsTable) and the whole "allow each bidder to view other participants' evaluation" row: the row, its label, its field and validation cells, and the radio button group _rdbgAllowEachBidderToViewOtherParticipantsEvaluationField. The seventh is the row for the submitted-values option, _trAllowEachBidderToViewOtherParticipantsSubmittedValuesRow. I plan to drop those seven fields together with the comment. The cells and label for the submitted-values row stay, from _trAllowEachBidderToViewOtherParticipantsSubmittedValuesRowTdAllowEachBidderToViewOtherParticipantsSubmittedValuesLabelCell onward. Before I remove them, I need to confirm that nothing in this file, the other partial parts or any derived controller still reads or assigns these names. They are protected, so subclasses can reach them. A compile of the whole solution is the real check here, not a text search in one file.

The class is partial and spread over several files, so pruning usings in one part alone won't do. I'll go through the sibling parts the same way. One of them lists AlneDex.ProcurementProcedureProfile.Engine.Managers and AlneDex.Mvc.Marketplace.Eauctions.ViewComponents twice each, and it also pulls in Anotar.NLog and Microsoft.Practices.ObjectBuilder2. Another imports wizard, linq-provider and archive-config namespaces. A third imports DependantLists and BI control namespaces. I'll trim each part to what it actually references, and keep every namespace that a type in the file still resolves from. One part runs under #pragma warning disable, so a compiler warning won't flag a leftover or duplicate there. I'll check usage by hand, or with the IDE's "remove unnecessary usings", rather than trust a clean build log.

In this part I also need AlneDex.ProcurementProcedureProfile.Engine.Mvc. Something here probably resolves a type from that namespace, maybe through the base class or a helper, and until now it compiled only by luck. I'll confirm which type needs it. Then the import is there for a reason and isn't just cargo.

Another option is to leave the usings alone and suppress the unused-import warnings. That keeps the noise, and it hides the stale dependency on modules like CustomFields or TabsView, which stops anyone from seeing what this controller really depends on. A narrower option is to fix only the duplicates. That removes warnings but doesn't explain what the class needs. Trimming to real use in every part is the way to get an honest dependency picture. Because these files are generated, the pruning probably also has to reach whatever writes them. Otherwise the next regeneration brings everything back, and that needs a look.

On verification: since there should be no behaviour change, the test is that the solution builds and the procedure edit screens render as before. That includes the auction-settings area and the remaining submitted-values row, whose label and cells still initialize lazily from their own fields. A check that the removed fields aren't referenced anywhere, and that no partial part repeats a using, would keep this from drifting back.